The admin item panel in the Launcher uses two small custom controls with opaque names: PH for the light two-tone buttons under the item strip, and PnBtn for the picture-plus-name item tiles. Neither name says what the control is, so anyone reading the panel code or the UI tests has to go find the class to learn what it draws. I want both given descriptive names that match their role, with no change to how they look or behave. The existing tests should keep working and read clearly.

Right now the item panel builds its bottom row ("< 更多", "删除所选", "编辑道具", "更多 >", "送道具", "卡密管理") from a nested control called PH. It has two constructors, a parameterless one that chains to the bool one with true, plus LineTop/LineBottom colours and a Hover flag. The strip of items loaded from the server is built from PnBtn, constructed with the name, an icon (mg_img preferred, icon as fallback), an empty sub-caption and a null image. Tests find those tiles by type and read their Cap. The comments on the classes already describe them, as a light two-tone button on the white area and as an image-plus-name cell, but the identifiers don't carry that meaning.

I'll rename PH to LightButton and PnBtn to ItemTile. That is a pure rename: same base class, same fields, same constructor signatures, same paint styles. I'm not merging the two into one control or changing the constructor defaults, even though the parameterless constructor already implies round=true. Folding that into the call sites would mix a behaviour question into a naming cleanup. The four buttons that pass true explicitly keep doing so, and bGift/bCode keep using the default constructor.

Every reference has to move together or the build breaks. That means both class declarations and their constructors, the six button constructions, and the ItemTile construction in the loop over the item list. It also means the test helper Strip and the click that picks the "30 天" stack, both of which call Ui.OfType<...>. I should search the whole project for any other use of PH or PnBtn, such as other dialogs or reflection by type name, because a short name like PH could also match unrelated text. I'll rename by symbol, not by plain text replace.

For tests, the existing flow is enough. The strip should show both stacks, clicking the 30-day tile should select it, and "删除所选" should leave one tile. If those still pass with ItemTile as the queried type, then the tiles are still discoverable by type and keep their Cap values. No new behaviour needs to be pinned down.